The suite test that connects the Archive Commander and Save As components to a shared command manager probably no longer builds, or binds to the wrong thing. Its short aliases for the two components' MainClass types can be shadowed by like-named namespaces or types reachable from inside the test's namespace. The test should refer to the component entry classes unambiguously, so it keeps compiling and keeps checking command numbering and routing as the project grows.

The file aliases SWSuite.ArchiveCommanderComponent.MainClass as ArchiveCommander and SWSuite.SaveAsComponent.MainClass as SaveAs at the top of the compilation unit. The code that uses them sits inside namespace SWSuite.Tests.Suite. C# resolves a simple name by searching the enclosing namespaces first, from SWSuite.Tests.Suite up through SWSuite.Tests and SWSuite. File-level aliases are only reached after that. So if anything named ArchiveCommander or SaveAs exists in one of those enclosing namespaces, which seems likely for a suite built around those components, it wins over the alias. Then "new ArchiveCommander()" and "new SaveAs()" either fail to compile or point at the wrong symbol. Which declaration collides still needs a look.

The smallest fix is to give the aliases names that cannot collide, ArchiveCommanderClass and SaveAsClass, and update every use. The uses are the construction of archiveCommander and the SaveAs instance in the numbering test, and the unconnected responder in the overflow test. Writing out the fully qualified MainClass at each site would also work but is noisier. A global:: prefix on the alias target would not help, because the problem is the alias name, not its target. Test behaviour stays the same. The assertions on CallBackId, the registration order and CommandManager.MaxCommands are untouched, so the check is simply that the file builds and these tests still pass.